When SQL Server schemas are exported, float and double precision columns lose precision. PostgreSQL gets REAL and MariaDB gets FLOAT, and both of those are 4-byte types. SQL Server's float is 8 bytes, so values that survive in SQL Server are truncated after migration. Both targets should produce a double-precision column.

The PostgreSQL exporter folds ColumnType.FLOAT and ColumnType.DOUBLE into "REAL", and the comment near the integer cases says so. The MariaDB exporter maps FLOAT to "FLOAT" and DOUBLE to "DOUBLE". SQL Server's float with no precision is 8 bytes, so PostgreSQL's REAL and MariaDB's FLOAT are the wrong size. DOUBLE was already wrong in PostgreSQL. I could try to carry a precision through FLOAT(n), but the importer probably gives no usable parameter for bare [float]. Mapping both types straight to the 8-byte type (DOUBLE PRECISION for PostgreSQL, DOUBLE for MariaDB) is simpler and matches what SQL Server actually stores. I also need to fix the PostgreSQL comment and add a short one in MariaDB giving the reason.

The test parses a table with a bracketed [f] [float] column and a bracketed [d] double precision column through ImporterEntityFramework. It runs both exporters, setting the version fields first because ExportCreateSql probably needs them. Then it checks that each column name is followed by DOUBLE. The regex allows quoting and whitespace around the names and matches both DOUBLE and DOUBLE PRECISION.